The room 9 and room 18 tests only run scripted solutions. They never check the wheel's immediate effect on the hint in room 9, or how room 18's contacts rotate from a slightly off-zero starting angle. Regressions in either puzzle's rotation or hint handling can go unnoticed, so both tests should cover these cases.

Right now the room 9 test sets up the lever and wheel and then runs the whole "RL.RL.LR.LLRL." sequence. Every tap lands inside that loop, so nothing confirms that one wheel turn by itself changes the hint. I'll take the first "R" out of the loop: tap "Wheel" with "Right", run the engine for 0.5 seconds, and assert that room.Hint() is 2. The loop then continues with "L.RL.LR.LLRL.", so the solution sequence stays the same. The test now checks the hint partway through as well as the final outcome.

For room 18, every contact starts at a clean angle, so wrap-around in the rotation is never exercised. Before the "113555666" taps I'll set Contact0's local Z euler angle to -0.01. It isn't tapped in that sequence, so the tiny offset tests whether the solved check tolerates near-zero angles that don't come out exactly 0. Other rotation code probably needs a look if this fails.